Reading an animation entry whose data is shorter than its 256-colour palette crashes with an exception instead of yielding no frames. A truncated or tiny entry in the animation files should just read as empty, as other invalid cases already do, so a damaged file cannot bring down the client.

Right now the reader fills `buf`, then copies 256 palette colours by calling `BitConverter.ToUInt16(buf, i * 2)`, and only after that checks `512 + 4 > buf.Length` and returns `Array.Empty<AnimFrame>()`. The comment already admits the flaw. A buffer shorter than 512 bytes makes the palette loop read past its end and throw, so the length check is useless for exactly the case it exists for. The check itself is fine. It covers the palette plus the 4-byte frame count read at offset 512, and it only needs to run first.

So I move that guard ahead of the palette loop and leave the rest alone. I could bound the loop instead, but a partial palette gives nothing usable, and the guard already defines "too short". A test should build an index entry pointing at 100 bytes of data and assert that `Read` returns an empty result, not an exception.